When initializing the SSO helper for Evritra UKI fails, the error is logged and the object carries on, but every later profile call then throws a NullReferenceException from inside the class. That covers setting app data, reading the profile, setting UKI data and reading UKI data. A failed initialization should instead leave the object in a clear "unavailable" state. Later calls should report failure through their normal return paths (false, or no data) rather than crashing. Callers already handle those results, and a missing or broken SSO component shouldn't take down the host.

Initialization catches any exception, logs "Init EvritraIDSSOUKI failed with info:" plus the message, and returns. ssoClsType may have been assigned before the failure, or it may still be null. The four public methods (SetUserAppdataProfile, GetUserProfile, SetUserProfile, and the GetUserProfile call inside GetUKIData) all call ssoClsType.GetMethod(...) directly. Each already puts ?. before Invoke, so a missing method degrades to a null response. A null type does not: it throws before that check is reached.

My fix has two parts. In the catch block I reset ssoClsType to null, so a half-finished init can't leave a type without a matching ssoAngent. At each call site I use ssoClsType?.GetMethod. A null type then gives a null response, just as a missing method does today. The code can't find a half-built state if the catch always sets the type to null, so I don't need a separate "initialized" flag or early-return guards. Each method then relies on IsGetUserProfileSuccess(response) to reject null. I still need to check that helper to confirm it returns false for null rather than dereferencing it. If it does, the set methods return false, the profile getter returns false, and GetUKIData takes its failure branch instead of reading jsonResponse. I also need to check that GetUKIData's non-success path returns null or a default value rather than throwing.

Tests should construct the object so that initialization throws. Each public method should then return its failure value without an exception. A second case should have init succeed but the target method be missing, confirming that path still returns failure. A normal success path should still deserialize EvritraUKIData and return true.